Every call to the listing service goes to one base address that is written directly into the code in several places. We cannot point the program at a different service, for example a demo or test instance, without rebuilding. We want the address to come from a "ServiceAddress" setting in the program's configuration file, used by every request. Automated tests also need to redirect the address at run time, for example to an unreachable host, so they can check how login reports a missing connection.

Right now each place that builds an HttpClient sets its BaseAddress from its own string literal. That happens in CheckIfImocomIsReachableAsync, in GetTokenAsync, in the JSON data client, and in the XML client near the top of the file that has the 1000-minute timeout. Because the reachability check, the token request and the data requests each carry their own copy, there is no single place to change the target. Editing them one by one risks leaving them out of step, so the reachability check could hit one host while login hits another.

I'll add one static Uri property on APIController, next to LoginStatusRaport, and have all four clients read it. Its initial value comes from ConfigurationManager.AppSettings["ServiceAddress"]. I'm giving it a public setter instead of reading the configuration at every call site. A setter lets a test swap the address and restore it in a finally block, and the client code stays a one-line assignment. It also means a single source of truth instead of four literals.

There are edge cases. The value is read in a static initializer, so every configuration file that loads this assembly needs the entry. That includes the main program and the test project. If it is missing, AppSettings returns null and constructing the Uri fails when the type is first touched. The configured value should keep the trailing slash that the current literal has, because relative request paths resolve against the base. GetTokenAsync uses "/token", which is rooted, so any path part of the base address is dropped for that request. The reachability check sends a HEAD to "" and so hits the base address itself. The project probably also needs a reference to System.Configuration, which still needs a look.

Tests should cover three cases. A demo login should end at ReachableToken with a token for user "demo". A wrong password should give Reachable with no token. Setting the address to a local closed port should give NoInternet and an empty token, and the original address should be restored afterwards. Those tests share static state, so they must not run in parallel.